InitObstacle in Obstacle caches the transform in a local, uses it for one assignment, and then uses `transform` directly on the next line. The mix reads as sloppy and suggests a difference that doesn't exist. Make the method use one style consistently with no change in behavior. This is part of a small readability cleanup across controllers.

InitObstacle stores `transform` in `objTransform`, uses it only to set `localPosition`, and sets `localRotation` through `transform` on the very next line. Nothing else in the lines I'm touching reads the local, so it adds a name without adding meaning. A reader might wonder whether the two lines target different objects, and they don't. Dropping the local and writing `transform.localPosition` directly makes both assignments go through the same accessor. The x, y and baseHeight computations are untouched.

The other option is to keep the local and route `localRotation` through it too, as a way to cache the property. That caching gain is negligible for a call made once at init. The plainer form also matches the cleanup going on in BuildingsController, where single-use temporaries are being folded away. I still need to check that `objTransform` isn't referenced further down, in the switch on Type. This is not a behavior change, so no new test is needed. An existing spawn check on obstacle position and rotation would be enough to confirm nothing moved.